In the discussion list's item-tapped handler in CRMMobile.Views, the tapped item is cast into a local variable called `test`. That name reads like leftover debug code and hides what the value is. The variable should get a name that says it is the selected discussion. Behaviour stays exactly the same.

The handler casts `e.Item` to `AtendimentoDiscussaoModel` and stores it in a local named `test`. It then reads `TicketCode`, `Nome`, `CreateDate`, `DiscussionDescription` and `BackGroundColorDiscussion` from it to build a `TextoPage`, which it opens through `AppCRMMobile.OpenPageSingleAsync` with the two layout options. The name `test` suggests scaffolding and makes the long constructor call harder to scan. I'm renaming it to `discussao`, which matches the Portuguese domain terms used in the codebase. The other files in this cleanup make the same kind of change, for example `temp` becomes `nomeExibido`.

Only the local identifier changes. The cast stays, the argument order stays, and the same page opens. Because the variable is local, nothing outside the method refers to it, so nothing else has to change. No new test is needed. Existing behaviour, where tapping a discussion opens a `TextoPage` with that item's fields, should still hold.